Several local variables in the core game manager's set-piece and goal-detection code have cryptic or misspelled names, such as hckisckDir, zfx, daix, tgoalFactor, geoalFactor2 and goalFactor3. The comments beside them already explain what they hold, but the names don't, so anyone reading the wall-angle calculation, the marker offset logic or the scoring check has to work backwards from the arithmetic. Please give these locals names that say what they represent. Keep behaviour exactly as it is. This is a readability cleanup so future fixes in these areas are less error-prone.

The code computes several values whose meaning is only recoverable from comments or arithmetic. In the free-kick wall setup, hckisckDir is the flattened, normalized vector from the defending goal centre to the ball. It is compared with refVector, the sideways axis across the goal mouth, to get fangle. In opponent positioning, zfx is the position's z divided by its absolute value, so it is the sign of the opponent's z. It is used to push marker targets half a unit further out in z. daix is the extra offset along targetWallBallerDir for players stacked behind the wall. In the goal check, tgoalFactor, geoalFactor2 and goalFactor3 are the z signs of team A's goal, team B's goal and the ball. The one misspelling, geoalFactor2, makes the comparison harder to scan.

Nothing here is a functional bug. The need is purely that the names don't describe the values. I'll rename each to what it is: goalToBallDir, zSign, backWallX, teamAGoalSign, teamBGoalSign and ballSign. I'll also update the inline Chinese comment beside fangle, which names hckisckDir, so it doesn't refer to a variable that no longer exists.

I'm choosing a plain rename over a broader refactor, such as pulling the repeated sign-of-z expression into a helper or switching to Mathf.Sign. Those would change semantics at zero. Today a z of exactly 0 divides 0 by 0 and gives NaN, and the int cast in the goal check turns that into some integer. Mathf.Sign returns 1 for zero, so a helper built on it would quietly change which team is credited or where a marker lands in that edge case. That belongs in a separate, deliberate change, not a readability pass. Keeping every expression byte-for-byte identical apart from identifiers keeps this one reviewable at a glance.

The variables are all method locals, so no other file or serialized field depends on their names. I still need to confirm the new names don't clash with existing locals or fields in the same scopes. In particular, ballSign and zSign must be checked within their methods. The partial class could also have members elsewhere with those names. A local would shadow such a member rather than fail to compile, so a clash would read badly but not break the build. I also need to check every use of zfx is renamed. It appears in all three x-range branches that build temptargPos. Of the three goal-sign locals, teamAGoalSign and teamBGoalSign are each used in one of the two if-tests that set lastGoalTeam, and ballSign is used in both.

Compilation is the main check, since a missed reference would be an undefined identifier. Beyond that, behaviour should be unchanged. A test worth having, if the harness allows, places the ball on each side of the pitch and asserts that lastGoalTeam is the team whose goal is on the opposite sign. It should also check that wall and marker positions for a fixed free-kick setup match before and after.

I'll leave the other cryptic names in these methods, such as fangle, posx and temptargPos, as they are. They're at least guessable, and widening the scope adds risk for little gain.